In the course-layout code, the module looked up by the name "Pine forest" is still held in variables called "deck" (nDeck, deckUp, deckStart, deckEnd and so on). Those names probably date from a module that used to sit on the far turn. Anyone reading or changing the far-turn placement now has to work out that "deck" means the pine forest. This is a naming-only cleanup. The variables should be named after the forest module they hold, and the layout, link order and packing behaviour must stay exactly as they are now.

The layout routine finds the index of the module named "Pine forest" and stores it in nDeck. It leaves that index and the Esses index out of chOrder, the longest-first packing list for the two straights. Later, if the index is non-negative, it places that module on the far turn. The placement builds a direction, deckUp as Vector2.up, and a perpendicular deckRight. The module starts at deckStart (far + 160f, 160f). The code links there from endA/dirA, adds the module, reads the end point and end direction from the last two points, and links on to originB/fwdB. If the index is not found, it links endA straight to originB. The logic is right, but every name says "deck" while the comment and the lookup say "Pine forest", so the code reads as if it handles a different module.

I'll rename these locals within the method: nDeck to nForest, and deckUp, deckRight, deckStart, deckEnd and deckDir to forestUp, forestRight, forestStart, forestEnd and forestDir. I don't need a more general name like "turnModule". Only this one module is placed there, and the lookup string names it, so "forest" matches what the reader already sees. Every value, offset, call order and the else branch stay as they are. All the uses are method locals, including the chOrder filter and the placement block. Once I catch every reference the compiler will confirm nothing is left over, and nothing outside this method should depend on these names.

There is no edge case to reason about beyond the existing not-found path (index below zero), and the rename doesn't touch it. A regression check should confirm that the generated points and tags for a fixed rng seed are identical before and after. That includes the forest module starting at (far + 160f, 160f) and being excluded from chOrder along with Esses.